When items are inserted into or removed from an OutlookPane, the selection stays on the same index instead of on the same item, so the pane shows a different item's content. Removing the chosen item should clear the selection and report it in SelectionChanged. Also, a pane with no DefaultWidth should expand back to the width it had before it collapsed.

Today OnItemsChanged only calls the base, UpdateView and FillBottomStrip, and SelectedIndex is never adjusted. After an insert in front of the chosen item, the same index points at a neighbour. The SelectedIndex callback also works out the removed and added items with ItemAt on the old and new indexes. Once the collection has shifted, the old index may name the wrong object. I will keep a selectedItem field as the source of truth, as a Selector does. After each collection change, if an item is chosen, I set SelectedIndex to Items.IndexOf(selectedItem). That gives -1 when the item is gone, and then I refresh the field from the index. The callback takes the removed item from the field, not from the old index. A pure shift leaves the item unchanged, so no event fires. Removing the chosen item reports exactly that item.

For the width I will remember the pane's Width in savedWidth when it collapses. On expand, a NaN DefaultWidth restores that width. I also update the doc comments on the class, DefaultWidth and IsExpanded. The tests check that inserting and then removing at 0 moves the index 1→2→1 with the content following and no events. Removing the chosen item should give -1 and a single removed entry. Collapsing and then expanding with DefaultWidth NaN should end at an ActualWidth of 200.